The two tests that save the company details (Dati Ditta, .kkd) and the invoice client details (Dati Cliente, .uus) and load them back are near-identical copies. Each spells out the same fill, save, check, clear, reload and compare sequence, with a hard-coded loop bound matching its own box count. Any fix to one has to be repeated by hand in the other. I want the sequence written once, with each test giving only its extension, values, boxes and menu items. The temp-file helper should belong to the test class. The summary on `Fattura.Apri` should say plainly that it returns Calcolo Fattura, open again.

Right now `Dati_Ditta_are_saved_to_a_kkd_file_and_loaded_back` and `Dati_Cliente_are_saved_to_a_uus_file_and_loaded_back` each build a temp path, call `Fattura.Apri` with a lambda that types values into a fixed array of text boxes, and click a save menu item through `Answer.Run` with that path. Then each asserts that `File.ReadAllLines` matches the values, blanks every box, clicks the load item the same way, and compares the box texts to the values. Only five things differ: the extension, the values, the boxes, the save item and the load item. The loops are bounded by literals, `0 To 7` and `0 To 6`. Each literal has to agree with the length of its own arrays, and nothing ties them together.

The duplication is the whole problem. If `Answer.Run` or the way `Apri` is driven ever changes, both bodies have to change in step. Adding a third save-and-load pair, if the form has one, would mean a third copy. So I'll pull the sequence into a private shared helper on `FatturaTests`. It takes the extension, the values array, and three `Func(Of Form4, …)` selectors: one for the text-box array and one for each menu item. The two tests become single calls.

I use selectors rather than plain arrays because the controls exist only on the `Form4` instance that `Apri` passes to its callback. The tests can't get hold of them before that callback runs, so a function of the form is the natural shape. The boxes selector builds a new array each time it is invoked. That is harmless because it always returns the same controls in the same order, and that order must match the line order in the saved file. The loop bound becomes `values.Length - 1`, so the literal goes away. One mismatch could still happen: more values than boxes. That would throw an index error rather than pass quietly, which is acceptable in a test.

`TempFile` now lives in the `Fattura` module next to `Apri`, but only these tests use it to make paths. I'll move it into `FatturaTests` as a private shared function. That keeps the module about opening the invoice window and nothing else. Before moving it, I still need to check that no other test file calls `Fattura.TempFile`. If one does, it will stop compiling and will need its own helper or a different home for this one.

While I'm here, I'll fix the summary on `Apri`. It says "what the calling window shows then is returned", which is vague. The function is declared `As Form3` and returns `form3`, the Calcolo Fattura window, once the invoice window's Esci has closed it. I'll say exactly that. The helper still calls `.Dispose()` on that return value, as both tests do now.

The assertions stay as they are and now cover both pairs equally. The saved file must contain exactly the typed values, one per line and in box order. After the boxes are emptied, the load item must restore each value into the same box. The values, controls and menu items passed to the helper are the same ones each test uses today, so the behaviour they pin down does not change. Only where the code lives changes, and the fixed loop bounds are gone.